The DetailControl script, and ColorPicker with it, marks many of its methods with the `new` modifier even though they hide nothing inherited from MonoBehaviour. Examples are Start, OnGUI, NewDetail, SetGraphic, DoLayerWindow, NotifyBadWord, DisplayBadWordNotification, ShowControl and HideControl. Each of these probably adds a compiler warning that the modifier is not needed. The warnings bury the ones that matter, and the modifier suggests a base-class relationship that does not exist. I want these declarations cleaned up so the scripts compile without that noise. Behaviour must stay exactly as it is, including the Unity callbacks still firing.

Right now every public method in DetailControl is declared `public new void …`, and DisplayBadWordNotification is `public new IEnumerator`. The `new` modifier only makes sense when a member hides one with the same signature in a base class. As far as I know, none of these names exist on MonoBehaviour or its ancestors. Unity finds Start and OnGUI by name at runtime rather than through inherited members. So the modifier probably does nothing except trigger C# warning CS0109 on each method. ColorPicker has the same pattern on Start, OnGUI, DoColorPick and ActivatePicker. Related scripts are getting similar tidying, such as redundant temporaries in LayerControl and PScarName, so this fits a wider warning cleanup.

The fix is to drop `new` and keep everything else in each signature: public access, return type, parameters and bodies. I'm not turning these into `virtual` or `override`. There is no base declaration to override, and adding `virtual` would invite subclassing the code doesn't need. Keeping them public matters because other code probably calls them. For example, DetailControl itself starts coroutines on LayerControl, and it's likely that NewDetail, ShowControl, HideControl and SetGraphic are called from other components. Those calls still need a look after the edit.

The one edge case is a name that really does match an inherited member. Removing `new` there would not clear a CS0109, since none is raised for a name that really hides something, and would instead introduce CS0108, a hiding warning. I should confirm that each name is free on MonoBehaviour in the Unity version in use. A check should pin down two things. The project should compile with no CS0109 warnings coming from these scripts. In play mode, Start should still initialise SoundControl and the button rects, OnGUI should still draw the controls, and the bad-word notification coroutine should still run.